Test helpers and the scene code each walk the whole object tree on their own. Finding an object by name in the tests repeats the tree walk that the scene code already does. Mission start-up steps are also copied across test classes. I want one shared way to list every scene object, active or not, so the tests stop duplicating it.

Right now FillNullFields in Scenes builds a list by calling Collect on each root in Engine.roots. That gives every object, each before its children. Meanwhile the Play test base has its own recursive Named that searches the roots and the transform children. That is a second copy of the same traversal, and it could drift from the first. I will pull the list-building into a public Scenes.All() and have FillNullFields loop over it. Play's Named then becomes a Find over that list. I am not adding a name lookup to Scenes, because the scene code only needs the full list and the tests can filter it themselves.

The order has to stay parents first, so that Named still returns the same first match when names repeat. Collect should keep including inactive objects. At the same time I am moving StartMission from GamePlayTests up into Play so the ZombieTests can share it. MissionWinsWhenEveryZombieIsKilled has to switch to the full StartMission, which now taps OnClickOK before it checks the mission text, so those assertions need to hold after the tap. The existing tests should confirm that Named still finds inactive objects.